The F60 record builder no longer compiles. It still reaches the record description and run-record structure through the old `F70` namespace, but these are now meant to be used from `TelveNo.F60`. Its rim-effect masking also fails on an implicit conversion. The project needs to build again, and the record bytes must come out exactly as before, including the rule that a random rim effect keeps only its high byte.

`F60XGetRecordBytes` takes an `F70.RecordDescription` and builds an `F70.F60XStructor.RunRecordStru` from the rectangle and `ObjOff`. The shared state for `TelveNo.F60` now refers to `RecordDescription` without any prefix, so the types probably live in this namespace, and the `F70.` qualifiers no longer resolve. I'll drop the qualifier and not add a `using` alias for `F70`, because keeping a second namespace alive for these types would defeat the move. I still need to grep the rest of the file and its callers for any remaining `F70.` references.

The rim-effect line assigns `prrs.RimRunEff & 0xff00` to `uii`. The `&` with an int literal evaluates as a signed int, probably, and `uii` is unsigned, so the compiler rejects the assignment. I'll add an explicit `uint` cast. The mask keeps the result non-negative, so no value changes. The guard `uii > 0x4000 && uii < 0x5000` stays as it is. A test should check that a `RimRunEff` of 0x4001 writes 0x00 then 0x40, and that 0x4000 and 0x5000 pass through unmasked. It should also confirm that a full record's bytes match the output from before the move.